If the player takes the battery from under the desk and fits it into the back of the switch before picking up the desk coin, the under-desk view no longer shows the coin. The coin has not been collected, but the scene looks as if it were gone. The under-desk view should keep showing the coin until the coin itself is taken, whatever the player has since done with the battery. Otherwise players may never find it.

In ActionManager, the under-desk zone picks its sprite from two DataManager values. When ItemBattery is 0 it shows "undergacha1". When ItemBattery is exactly 1 and ItemCoin_Desk is 0 it shows "undergacha2". Any other case falls to the else branch, which probably draws the emptied state. The equality check assumes the battery flag stops at 1. Once the battery goes into the switch, that flag probably moves past 1. The coin is still there, but the view drops into the else branch. The fix is to treat any battery value of 1 or more, with the coin not yet taken, as "undergacha2". I could list each battery state separately, but that would break again if another battery stage were added. The only thing that matters here is that the battery has been taken from under the desk. I should still check whether other places compare ItemBattery with equality in the same way.

The chain test currently collects the battery and the coin together, so it never reaches this case. I'll reorder it. It takes only the battery and inserts it into the switch, asserting that ItemSwitch reaches 2. Then it goes back and taps UnderDeskZone. It asserts that the zone's Image sprite is named "undergacha2", then takes the coin and checks that ItemCoin_Desk is 1. That pins the sprite state exactly where it used to go wrong.